The jobs test picks the COM port in the settings dialog by setting the combo box's selected index directly. That skips the way a real user chooses a port with mouse and keyboard. The test should choose the port through real input. A failure in the set step must not leave the dialog open and hang the run.

Right now the handler reads the current printer and port labels into strShown. It sets cmbSelectPrinter and cmbCOMPortSelect to index 2 in code, clicks btnSet and closes the form. Setting SelectedIndex on the port box bypasses the focus, key-handling and selection-commit path a user goes through, so a bug in that path goes unnoticed. I'll keep the printer assignment as it is. For the port I'll drive real input: xdotool moves the mouse to a point inside the box found with PointToScreen, clicks, then sends Down, Down and Return. This assumes xdotool is on the path, which probably means an X display is needed.

Because the handler runs on the UI thread, I can't block while I wait for the process. I'll pump Application.DoEvents until xdotool exits and at least one second has passed, so the queued input gets handled. The process object goes in a Using block. Then btnSet.PerformClick goes inside a Try with Close in the Finally, so an exception in 設定 still closes the dialog. The asserts stay as they are and still pin the shown text "DaVinci（新盛インダストリーズ）/COM1" and a count of 2 texts. It may be worth checking whether the saved port from the keyboard path matches what the old index gave.